In system settings, the button for choosing the QuickBooks company file opens a file dialog that can't be dismissed. Pressing Cancel, or any outcome other than picking a file, just brings the dialog back, so the user is stuck until they choose a file. Cancel should close the dialog and leave the QuickBooks file box unchanged.

Today the handler calls GetFileOpenName inside a while loop that has an empty body and exits only when the call returns 1. Any other return value sends it straight back into the dialog. That includes 0 for cancel and probably also -1 for an error. The comment below the loop even states this as intended: "Any other result, such as 0 for cancel, opens the dialog again." That is the bug. After the loop, ls_paths is written into sle_qbfile on the general tab, and the handler returns 0.

I'm swapping the while for an if that returns 0 when the result isn't 1. On success it falls through to the existing assignment. This keeps the single guard on a return value of 1, so the box is still written only after a real pick. Every non-1 result now leaves without touching sle_qbfile. The ls_dir prefill from the current path stays as it is. I'll reword the comment so it says the box is left as it was. Nothing else depends on the loop. A test can't easily drive the native dialog, so it's probably best checked by hand: cancel once and confirm the dialog closes and the text box keeps its previous value.